When a user is saved with this very computer chosen and the IP left blank, the computer's IP is filled in wrongly or not at all, often as a loopback address. The lookup by computer name should give this machine's real network IPv4 address.

Right now ComputerIPSeek passes the name straight to Net.Dns.GetHostAddresses and returns the first InterNetwork address it finds. For the local machine that is often 127.0.0.1, or something like it, which is useless to store as the computer's IP. The computer combo holds names in upper case, so the lookup may also miss the local machine's own addresses. Exact-case matching against Net.Dns.GetHostName() is probably what lets the resolver treat it as the local host. So when the name matches the host name, ignoring case, I use GetHostName() itself. I also skip any address for which IPAddress.IsLoopback is true. If nothing usable is left, the function still returns "".

Whatever fills the other computer columns (probably the MAC in computer_etc2) may depend on this IP, so it needs a look too. The test should insert this host into computer and save a user with this machine chosen in upper case and IP/MAC blank. It should then assert that computer_ip is a non-loopback IPv4 address and computer_etc2 is not empty. The test host's deadline handling has to close forms one at a time so a failing save does not hang.